The replay lookup code that sets up the local player's placeholder leaderboard entry reads confusingly. The fixed placeholder score goes through a needless float conversion, and the player's row is assigned twice in one statement. It should be clear code with unchanged behaviour.

Right now the placeholder entry's Score is computed as Mathf.FloorToInt(9999000f). That runs a constant integer through a float and floors it. The value is well within the range where float holds integers exactly, so writing the int literal 9999000 gives the same score with no conversion to puzzle over. In the lookup branch, a stray "selfLeaderboardEntry =" line just before the real assignment makes a chained assignment, selfLeaderboardEntry = selfLeaderboardEntry = FirstOrDefault(...) ?? selfLeaderboardEntry. It compiles and does the same thing, but it looks like a half-finished edit.

I'm removing the dangling line and keeping the single assignment. I'm not rewriting the lookup, because the FirstOrDefault match on PlayFabId and the fallback to the placeholder already behave as the comment above them describes. Nothing else depends on these expressions, so behaviour stays identical. A test should check that the placeholder score is 9999000 when no row matches. It should also check that the player's own row replaces the placeholder when one is returned.